When a blank storage or runtime folder path is saved in the path setup step, the app does not fall back to its default folders next to the executable. A blank saved path should mean the default folder, just as no saved path does, so startup still gets usable folders.

Right now the static constructor of BelvirexPath reads the settings and uses the null-coalescing operator for StorageFolderPath and RuntimeFolderPath. It falls back to "Storage" or "Runtime" under AppContext.BaseDirectory only when the setting is null. The path step lets an empty or whitespace string be saved. That string is not null, so it goes straight to Directory.CreateDirectory, which probably throws or resolves somewhere unexpected. Because this runs in a static constructor, a failure here likely surfaces as a type initialization error.

I want to treat blank and null the same by using string.IsNullOrWhiteSpace in the conditional, and I'll leave a comment saying why. I could block blank input in SetStorageFolderPath instead, but settings that are already saved would still break, so normalizing on read covers both. Tests should cover null, empty, and whitespace-only values each resolving to the default folder, and a real path still being used as given.